The test classes each repeat the same steps to boot a new player through the prologue and start dialogue into the lobby, and the same two taps to start a level. Each class also shuts the world down itself in its own cleanup. The sound test should lean on shared setup and teardown, so that a change to the start flow is made in one place rather than in every class.

The sound test already derives from the shared engine base class. It overrides Dispose only to call World.Shutdown before base.Dispose, because the base cleanup currently calls EngineHost.Reset instead. Its lobby test spells out the whole way in: it boots, types "Ann", confirms, taps boardBtn while it exists, then taps playBtn and the popup's playBtn. LobbyTests, LevelTest and StartTests copy the same steps. I am moving them into the base class: naming, tapping the dialogue away, entering the lobby as Ann, and pressing play. The base Dispose will shut the world down itself, so this override goes away. The file-level usings can probably go too, if shared usings cover Xunit, Linq and collections, which I still need to confirm.

One edge case is the dialogue loop. Here it is an unbounded while, but the shared version stops after 10 taps and asserts the board is gone. A stuck dialogue now fails clearly instead of hanging. The test should still pin down the same things: the lobby BGM plays first, then a running level stops it and starts the ingame BGM.